A multiplayer trigger zone in SoG has two problems. A dead player anywhere in the party keeps it from firing, because a dead player counts as having strayed. And the host announces the trigger to clients twice. Dead players should simply be skipped, and the trigger instruction should reach clients exactly once, so triggers fire reliably and clients don't react twice.

In the second pass over the players, one combined condition marks bSomeoneStrayed when a view is dead, not initialized to the server, too far away (beyond 10 + 2 × player count), or on a different collider layer. Treating bIsDead as "strayed" means a single downed player permanently blocks the trigger, which contradicts the intent of the comment about "any living player". I'll split the dead check out into its own early `continue`. The remaining conditions still set bSomeoneStrayed exactly as before. The skip also keeps the dead player out of whatever the rest of the loop body does for them.

Second, when nobody strayed and we're not a Client, the code sets bTriggered and immediately sends a one-float instruction 0. The new comment I'm writing assumes the triggering branch sends instruction 0 once on the next frame. I still need to confirm that branch actually does the send before relying on it. If it does, the immediate send is a duplicate and should go, leaving bTriggered = true and the return. A test should check two things: a party with one dead, distant player still triggers, and exactly one instruction 0 goes out per activation.